The interface invoker for the barcode service binding is a partial class spread over several files. The static `cb_…` delegate cache fields, and in some pieces the `Register` attribute, are declared piece by piece, next to each handler factory. That makes it easy for the same member to be declared in more than one part of the class, which C# rejects. It also lets the comments beside those fields drift out of step with each other. Each callback cache, and the class's registration, should be declared exactly once, and the Java-to-managed callbacks should keep working as they do today.

In this file, each Java-callable method of the invoker comes as a group of members. First is a static `Delegate` field named `cb_` plus the method and its JNI signature, such as `cb_ReadUpcA_Lcom_talvavel_barcode_decoderparams_UpcA_`. Then comes a `#pragma warning disable 0169` region holding the `Get…Handler` factory, which checks that field for null, builds the delegate on first use and returns the cached one afterwards. The field also keeps that delegate alive for the life of the process, so Java never calls through a pointer whose target the collector has freed.

The trouble is where the fields live, not how they behave. Other parts of the same partial class, in other files, declare their own `cb_` fields the same way. Some of those use `Delegate?` and some use plain `Delegate`, some are wrapped in their own pragma pairs, and some files also repeat the `Register` attribute on the class. In a partial class, a field name declared twice is a compile error. The same goes for an attribute applied again when it does not allow multiples. Even where nothing clashes yet, the doc comments on these fields have diverged. One of them claims to hold "the only strong reference", and another describes what the `ReadUpcE_Profile` members cover. I would rather have one place that states the lifetime reasoning once.

So I plan to drop every `cb_` declaration, with its comment, from this file, and from the matching parts of the class elsewhere. Each one is then declared once in a single shared place. The `Register` attribute moves to one spot in the same way. The other option the code suggests is to leave the fields beside their factories and only prune the duplicates. But the naming scheme makes collisions likely again whenever another part of the interface is bound, so I prefer one location. I will leave the `Get…Handler` methods and the `n_` marshaling methods untouched, since their names are what registration looks up. They keep referring to the same field names, now resolved from the shared declaration.

Some edge cases need care. The handlers compare the field to null, so the single declaration has to choose a nullability and match it in every file that has nullable context enabled, or the build will emit warnings. The pragma blocks around each handler in this file stay balanced: the `disable 0169` remains before the factory and the `restore` after it. Where another file had a pragma pair that wrapped only the field, the whole pair goes. Every field name the handlers use must be declared in the shared place, including the `_Profile` and `_Profile_V2` variants whose argument order differs. A missing one shows up as a compile error, which is easy to catch.

Beyond this file, the `Set_NotificationParams`, `Set_ReaderOutputConfiguration`, `Set_Symbology` and `Set_UserPreferences` class in the `Com.Talvavel.Barcode` namespace follows the same pattern. So do the `Write…` invoker parts, and they need the same treatment. The new home for the declarations has to cover all of them. The comment explaining why the cache is static should move there, once.

A test should pin down three things. The binding builds without duplicate-member or duplicate-attribute errors. Calling any `Get…Handler` twice returns the same delegate instance. Reflection on the invoker type finds exactly one `Register` attribute and one field per callback name. An end-to-end call from Java into a read or write callback would confirm that registration still resolves the handler by name.